The main screen's tabs are gated by system unlocks: the trade and weapon tabs open only once "tradeTab" or "weaponTab" is unlocked for the player. The guide tests ignore this. They switch pages by writing the page controller's selected page directly, so they never go through the tab buttons and don't need the tab to be unlocked. They can pass for states a player could never reach. The guide tests should open tabs the way a player does, by tapping them, for a test player who has that tab unlocked. Guide behaviour should stay the same.

Today the guide tests start the game through a helper that loads the test player and marks the given guide ids as completed. They then move between pages by assigning strings such as "trade", "manto" and "weapon" to EducationNode.educationNode.page.selectedPage. That skips whatever the tab buttons do on click. If a tab now checks its unlock entry before switching pages, these tests skip that check. They may also skip any side effects of the click, so they no longer describe what a player sees.

The fix has two parts. The test player needs the right tab unlocked, and page changes should go through the tab's own onClick. I'll add an overload of the start helper that takes a tab name and writes an empty entry under unlockSystem's main table on the server player before login. The existing completed-ids form passes null and unlocks nothing, so untouched callers keep their current setup. I'll also add a small helper that looks up the tab child by name on the education node and calls its onClick, so the tests read like taps.

I considered setting the unlock through ModuleManager.Instance.SetObjects after login, as some tests already do for other systems. Seeding the server table right after LoadPlayer is closer to a player who already had the tab at login, and it keeps the setup in one place. The companion animation tests take the same approach. There, the login merges into the unlock table already held, so stale unlocks from other tests have to be dropped first. The start helper here already resets several data handlers with SetSyncData(null). Whether the unlock-system handler is cleared between guide tests too still needs a look, or a test could pass only because an earlier test unlocked a tab.

Each test unlocks only the tab it needs. The foreman, card-pack, west-shop and trade-locked tests unlock "tradeTab", and the weapon guide test unlocks "weaponTab". The tests still click "mantoTab" without unlocking it, which probably means the shaft tab is open from the start. If clicking it does nothing, the foreman and newbie tests will fail, and that would be worth knowing. Where the local EducationNode variable was only used to set the page, I'll drop it. Where it is used to check buttons or entry boxes, I'll keep it.

One case needs care. In the newbie guide test, the first tap on the trade tab happens while the arena window is open on top. Before, assigning the page always switched it. Now a tap under an open window might be ignored, or it might switch the page while the guide still waits. Either way the test expects no guide at that point. After the arena closes and a tick passes, tapping the shaft tab and then the trade tab must start guide 103. That confirms the guide listens to real tab switches and waits for no window on top.

The tests should pin down a few things. Each guide starts only when its tab is actually opened through a tap: 703 and 704 on the shaft tab, 706 on the weapon tab, 41 and 61 on the trade tab. Leaving for another tab shows no guide. In the trade-locked case, after a tap onto the trade tab, the notice window opened on top still leaves no guide started.